The app-settings type is spelled `SeldeTraettings`, missing an "S". Fields and parameters copy the typo (`_seldeTraettings`, `seldeTraettings`) across the command handlers and app controllers. This makes the code harder to search and read. It should be spelled `SeldeTraSettings` everywhere, with no change in behaviour.

`ShowSwordDetailsCommandHandler` takes a `SeldeTraettings` in its constructor. It stores that in `_seldeTraettings` and passes it to `_launchAppCommand.Execute` together with a `SwordAppLaunchArgs` built from the sword's Id. The misspelling comes from the type name and has spread into every field and parameter that holds it. `ShowMapLocationCommandHandler`, `ShowCharacterDetailsCommandHandler`, the two `AppController`-style classes with `LaunchQuavaVio` and `CurrentApp`, and `UpsightController.AppDidLaunch` all have it.

I will rename the type itself rather than add an alias or a wrapper. An alias would leave the old spelling alive and keep the confusion. The rename has to cover the class declaration and every member typed with it, all in one pass, or the build breaks. Probably the asset or serialized references to the type need a look too, since a class rename can affect those. The logic stays the same: the sword Id is still the only argument passed. A test can confirm that `ShowSwordDetails` still calls `Execute` with the injected settings instance and the sword's Id.